Several read-only properties on the Android charting binding interfaces, such as AxisInfo and AxisTooltip on the axis info provider, declare their Java method registration differently from the other properties. When a C# class implements one of these interfaces, the Java side probably cannot reach the managed getter. Every such getter should map to its Java method so that C# implementations work when Java calls them.

Right now the Register attribute for getAxisInfo and getAxisTooltip is on the property declaration. Its handler string points at IAxisInfoProviderInvoker. Elsewhere, read/write properties such as DrawLabels on IPieRenderableSeries put Register on each accessor, so the get and set bind to their own Java methods. The binding tooling and the Java callable wrapper generation probably look for Register on methods, and a property getter is the get_ method. If that is right, an attribute on the property itself is ignored when a C# type implements the interface. The Java override for getAxisInfo would then never be generated, and a Java call on a managed implementation would fail. The fix is to move each attribute onto the get accessor. The Java name, JNI signature, connector string and any ApiSince=24 all stay the same. I could hand-write explicit Java overrides in the implementations, but that spreads the fix around. Matching the accessor style already used keeps it in one place.

The same pattern shows up in IAxisTooltip, IAxisInfoUpdatable, IPieRenderableSeries, ILegendItem, IStrategyManager, the label providers, ICoordinateCalculator and probably more, so they all change together. A test should implement one of these interfaces in C#, call the getter through JNI by its Java name, and check that the managed value comes back.